The desktop client's account refresh and space opening misbehave. Refreshing the account sends the server no account id, so it may not find the account when a session began from an e-mail and a token. Every refresh also jumps back to the first space, even without a sign-in or an organization switch. The school spaces' screens cannot tell which school they belong to. A refresh should keep the user where they are, and school screens should show the right school.

Today the refresh method calls AccountClient.Get and sets only OrganizationId, and only when one is given. The server reads an account by its id, so that call does not identify the account. I fill in the id from Settings.Workspace.Account when it holds a non-empty one. If it does not, which probably happens when the session started from an e-mail and a token, I look the account up with ByEmail on the stored e-mail first. After the Token fallback and the workspace load, the method always calls Navigate to the first module. That is right after a sign-in or an organization switch. It is wrong for a plain refresh, because the home space refreshes the account as it opens, so I navigate only when token or organizationId is set.

The server now sets a module's Entity to a UxSpace: a school maps to AdminUx, staff to StaffUx, a student to StudentUx, and anything else to HomeUx. EntityName keeps the record's kind and EntityId its id. So in SpaceOf, before choosing the space, I set Settings.Workspace.SchoolId from EntityId whenever EntityName is "School", and use default if the id is missing. The server-side test already pins the pairs AdminUx/School/school id and StaffUx/Staff/staff id. On the client I would check three things: a refresh with no token and no organization id stays put, an e-mail-only session still resolves the account, and opening a school space sets SchoolId.